The checkbox component ignores a "Checked" entry in its parameters, so a box meant to start ticked starts unticked. A required checkbox also passes validation while it is unticked, as long as its value is non-empty. Required checkboxes should only validate when they are actually ticked.

When building from parameters, the component asks Utils.getProperty whether a CheckBox has a property named after the key. For "Checked" that fails, because the Xamarin CheckBox property is IsChecked, so the branch that sets Checkbox.IsChecked and IsChecked never runs. I prefix "Is" in the property lookup and keep the literal "Checked" key. That way callers' existing parameter name keeps working, and the lookup matches the real control property. I don't rename the parameter to "IsChecked".

In validation, the IsRequired branch only calls Validator.isValid("IsRequired", selVal, null). selVal is probably the box's configured value, which can be non-empty whether or not the box is ticked. I add a check that Checkbox.IsChecked is true before the validator runs, and I keep the same "IsRequired|" + selVal + "|null" error string. A similar selection check probably belongs in the sibling component that uses IsSelected. Tests should pin down two things. A "Checked" parameter should leave the box ticked. A required, unticked box with a non-empty value should produce exactly that error, and ticking it should clear the error.